The network tests only cover right-click › Set up multiplayer network when Tailscale is already up, or when the key is missing or malformed. Nothing covers the main case: Tailscale is installed but not connected, the player said No to the prompt at start, and the menu then runs the setup script. That path needs a test asserting the final "ready" message with this device's address. Today the tests also wait for one exact status line, so a wrong message shows up only as a stall, never as the text the launcher actually showed.

SetUpNetwork waits until the static busy counter on JT7Vpn is zero, so the start-up check is out of the way. It then clicks the menu item and pumps until Status(form) equals the string the caller passed in. If the launcher posts a different message, the wait never succeeds. The failure then shows up as Pump giving up, probably on a timeout, and the message actually shown never appears. I'll have SetUpNetwork return the status instead. After the click it waits for busy to drop back to zero and runs Application.DoEvents once, so the status the background work posted gets applied. Each test then asserts with Assert.Equal, and a mismatch prints both strings. The existing ready, no-key and no-tskey-line tests keep the same expected texts, just moved into asserts.

One thing depends on timing. The second wait only works if the menu handler raises busy before ClickMenu returns. If the work starts later, busy could still read zero and the helper would return too early. I still need to check that in JT7Vpn. A single DoEvents also assumes the status arrives as one posted message.

For the new test, the test base needs a way to place a stub under the temp working folder without bringing the network up. NetworkUp currently copies and chmods the Tailscale stub inline, so I'll split that out into a general stub placer, plus a reader for the address in the stub's state file. The test places the Tailscale and powershell stubs and records that the player declined at start through JT7Vpn.Decline. The expected line is "Multiplayer network ready: " + the address + ". Friends can join your games." This also checks that the wording differs from the already-up case.